The PREMIS output from a conversion has no record of any service notes (tjänsteanteckningar) made about the material. The writer should accept such a notes file and record it as a final event linked to the right object, so the provenance trail is complete. A test should cover this.

Today the test calls PremisWriter.WritePremisToFile with original, converted, output path, flags, a fresh Konverteringslogg and a few name and boolean arguments. It then checks that the written file has two "Posttypsuppdelning" events and two "Generering av checksumma" events. Nothing about service notes is produced or checked. I want the call to also take the path to a tjansteanteckning.xhtml in the test data folder, passed as an optional named argument so existing callers keep working without change. The writer probably still needs that parameter added.

The test should then pin down two things. First, the last event's eventType is "Tjänsteanteckningar", which means it comes after the split and checksum events. Second, that event's linkingObjectIdentifierValue is "B101", presumably an identifier taken from the notes file or the test input. The existing counts should stay as they are, to show the new event does not disturb the others.